Several scene builders in the host each carry their own copies of the same small construction helpers: making a RectTransform object, a text label, a button with an image and label, an input field, a toggle, the tagged main camera, and the wiring of a tree node's MetaNode and TreeNodeAlpha. The copies have drifted in names and small details, such as which child name a button's label gets. I want one shared set of builders that all scenes use, so a fix or tweak lands everywhere at once. The scenes they build must come out exactly as they do today.

This scene file has its own private helpers at the bottom. UI makes an object with a RectTransform, parents it without keeping world position, and sets it active or not. Label adds a Text. Btn adds an Image, an optional "Label" child and a Button. Field adds an Image, an InputField and a "Text" label child as its textComponent. Tog adds an Image and a Toggle. Elsewhere in the build, the main camera is made by hand: a "Main Camera" object tagged MainCamera with a Camera component. The node builder adds a MetaNode and fills frame, img, tm and iconArr, and adds a TreeNodeAlpha and fills frame, tm and frontImg. Other scenes repeat these same steps. One has its own Ui helper and builds the canvas and camera inline. The server scenes keep a separate ServerUI class whose button labels are named "Text", not "Label".

The cause is plain duplication. There is no shared home for these builders, so each scene grew its own version. I will put them in one static SceneParts class and pull it in with using static. That way the call sites keep their short names, UI, Label, Btn, Field and Tog, and the bodies of the scenes barely change. I could instead promote this file's helpers to internal and have the others call them through the class name. But that ties every scene to this one, and the qualified calls would clutter code that is mostly a long chain of object building. A neutral class with a static import is cleaner.

Keeping the output the same is the main risk. This file's LabelOf looks up a child named "Label", so Btn's default label child name has to stay "Label". The server scenes need "Text", so the shared Btn takes an optional labelName with "Label" as its default. Field here always adds the "Text" child, so the shared Field defaults to showing it. UI keeps its default of active. Meta must return the MetaNode, because this file goes on to set linkFrame, linkedIcon, delIcon and the rest on it. Alpha's result is not used here, so I can call it on its own. Tmp, Bar and LabelOf depend on TMP or on this file's own conventions, so they stay local.

Beyond this file, the scene with the Ui helper has to switch to UI, and its canvas should come from UI with no parent. ServerUI goes away in favour of the shared builders. That means its Clickable becomes an image panel with a "Text" label, and its Toggle with an initial isOn will need isOn set at each call site. I still need to check every caller of ServerUI's Button, Field and Toggle so the child names and starting values carry over.

A test should build each affected scene and compare the hierarchy with how it is today. It should check object names, the child names under buttons ("Label" here, "Text" in the server scenes), which objects carry Image, Button, InputField or Toggle, the InputField's textComponent, the MainCamera tag, and whether objects start active. On a node it should confirm that MetaNode and TreeNodeAlpha point at the same frame, picture and TextMeshPro as before.